Where the optimize dialog is opened from a caller's context, the code that builds the pre-selected call stack keeps the caller's method name in a local called `pre1`. The name says nothing about what it holds, so the code is harder to read and maintain. It should read clearly, with behaviour unchanged.

When a caller method profile is selected, this branch calls MethodTable.GetName on callerProfile.MethodId, honouring FormMain.ShowNamespaces and FormMain.ShowSignatures. It stores the result in `pre1` and then sets optimizeDialog.PreSelectedCallStack to "*/", the caller name, "/", and origNode.FullName. The only fault is the opaque name `pre1`, which reads like a leftover numbered temporary. Renaming it to `callerName` matches `callerProfile` right next to it and makes the pattern plain.

I could inline the GetName call into the string concatenation. But the qualified chain is already long, and a named local reads better. The local is used once, in the very next statement, so the rename touches nothing else and the produced string stays identical. No test is really needed. At most one could confirm that PreSelectedCallStack still has the form "*/<caller>/<node>" when a caller is selected.